When a page is converted to the server model and back to slide XML, text elements always come back left-aligned, and locked elements come back unlocked. A centred or right-aligned text box loses its alignment, and anything the author locked on the canvas can be moved or edited again after a cloud round trip. The conversion needs to carry each text's alignment and each element's locked state both ways, so a courseware opened from the cloud looks and behaves the way the author saved it.

Today the converter builds a text model from the WPF text element with bold, italic, underline and strikethrough flags, but it never reads `text.TextAlignment`. On the way back to XML it writes a hard-coded `TextAlignment` of 0, which is left. The common element fields carry `IsHidden` from `ShowMaskLayer`, but nothing carries `element.IsLocked`, and the shared element XML has no `IsLocked` node. Both properties are dropped because the models have nowhere to hold them. So the page models need an `int IsLocked` on the base and an `int TextAlignment` on the text model.

I'll store the alignment as the numeric value of System.Windows.TextAlignment (0 left, 1 right, 2 centre, 3 justify) and cast it when reading. A default of 0 then still means left for older records that lack the field, so they behave as before. `IsLocked` follows the existing 0/1 convention used by `IsHidden` and `IsGroup`. It is written as a boolean in the common element XML next to `ShowMaskLayer`, so every element type gets it from one place and not per type. A missing value reads as 0, giving false, which is the right default for old data.

The existing slide-XML test should gain a text with `TextAlignment = 2` and `IsLocked = 1`. It should assert that its element carries "2" and "true", and that an ordinary shape carries "false". Adding a text element shifts the top-level ordering to g1, s2, t1, m1, f-img, so the material and page-resource indexes in that test move along by one.